StationPick.Nearest has its own copy of the nearest-within-reach loop that NodePick.Nearest already uses. The copy should go, so that both pickers share one rule and cannot drift apart. That rule is: squared distance checked against reach, with ties going to the lowest index. Behaviour must not change.

Right now StationPick.Nearest walks the stations and skips any whose Kind differs from the one asked for. It compares the squared distance to (x, y) against a running best that starts at reachMm squared, computed in long. It skips anything farther, and it skips an equal distance once a best exists. The NodePick loop is the same except for its filter, which is charges(i) > 0. So the only real difference is which items count and where they sit. I'll turn the NodePick body into an internal generic Nearest<T> that takes a function from (index, item) to a nullable position, where null means pass the item over. Both public Nearest methods then become one-line forwards.

The alternative would be a predicate plus a separate coordinate accessor. That means two delegates, while a single nullable-tuple callback covers both the filter and the position. The edge cases need to stay as they are. The first item at exactly reach distance is still taken, because best < 0 at that point, and the long arithmetic guards against overflow. A test should pin down kind filtering, the tie going to the lowest index, the item at exactly reach, and -1 when nothing is in reach.